Two instances of this item class with equal content but separately created Items arrays usually hash differently, though Equals treats them as equal. That breaks use as dictionary keys or in hash sets. Equal items need equal hash codes.

GetHashCode folds fields like Value, ItemType, ChosenValue, MaxValue, MinValue and IsValid into a 397-multiplier hash. For Items it uses the array's own GetHashCode, which is reference-based, so two arrays with the same elements almost always give different values. The comment on Items says two equal-content arrays usually hash differently, so equal objects can land in different hash buckets. I should still confirm in Equals that the comparison is element-wise and in order.

My fix folds each element's hash, in order, with the same 397 scheme, and gives null elements 0, while a null Items still gives 0. This follows the pattern already in the method and avoids a helper. Order matters because the comparison is ordered. Aggregate needs System.Linq. A test should build two instances with distinct but equal Items arrays, including a null element, and check they are equal and hash the same. It should also cover null Items and empty Items.